MGRS output for UPS points should carry the same zone letter (A, B, Y or Z) that the polar stereographic projection itself reports for the point. Today the letter is worked out separately from the projection's southern-hemisphere flag and the easting, so it can differ from the projection's letter, producing inconsistent or wrong grid references near the poles.

In the polar branch of MGRS, I currently compute the index into "ABYZ" from two things: whether pos.Typ has Südhalbkugel set, and whether the easting is below 2000000. From that index I take the zone letter, the column set in PosParse.upsSpalten with its upsOst offset, and the row offset (8 in the south, 13 in the north). That repeats a decision PolarStereo already makes when it writes the zone letter into aus[0]. The two can disagree, probably when the definition's hemisphere flag doesn't match the point or when a point lies right on the 2000 km easting line. I'd rather have a single source of truth than refine this second guess.

So I take the letter from aus[0], look up its index in "ABYZ", and use that index for the column table and for choosing the row offset, with indices below 2 being the southern letters A and B. If aus[0] ever is any single character other than the four letters, IndexOf returns -1 and the lookup fails, so I still need to check that PolarStereo always writes one of them. The doc comment needs updating. A test should cover 89° N on Greenwich, expecting ZAF00000, and 89° S 10° W with two decimals, expecting AZP followed by fourteen digits, with both points round-tripping back to geographic coordinates.